The installed version number is never picked up: the version stays empty even when the company's data folder under the common application data directory holds a SoftwareProperties.xml file with a Version element. The number in that file should be reported, so the installed version shows correctly.

The version getter calls File.Exists on the "Bravavan Technologies" folder path itself. That path is a directory, so File.Exists is false and the getter falls back to the empty string. Even if the check passed, XDocument.Load would be pointed at the folder and not at a document. The fix is to aim both the existence check and the load at SoftwareProperties.xml inside that folder. I'll keep the current path concatenation so the lookup stays the same shape, and the missing-file case still returns the empty string, as the comment promises.

In the existing version test, after the VersionTxt and LicenseVerNumber assertions, I'll write a small SoftwareProperties.xml next to the database. Its location comes from dbPath, which probably sits in the same company folder. The test asserts that Dictionary.verNumber returns the value in the file and deletes the file in a finally block, so later tests still see no file. I still need to check that verNumber is read on each access and not cached, or the new file won't be seen.